The Dynamic Trend (TSA) indicator never draws anything, because the library's indTSA override just returns False. Please implement time segmented analysis. Each bar should take one value from a segment of Periods In Segment bars that ends Segments Lookback segments back. The value is the segment's most recent value, its change per bar, its average or its median, depending on Method. Scale it to 0–100 between the scale limits, which are computed automatically from recent data when auto-scaling is on. Reject parameters that make no sense rather than producing garbage, so the indicator becomes usable on charts.

Right now indTSA in CIndicatorLib is a stub that returns False. The new CDynamicTrend indicator calls it with the closes, auto-scaling on, Automatic Bars from its parameters and a default method of dtrRecent, so it always fails to compute. I need a real implementation that fills afOut with one value per bar.

For each bar i, the segment ends at e = i − nSegmentsLookback·nPeriodsInSegment and starts at max(0, e − nPeriodsInSegment + 1). Bars with e below zero are skipped and keep the value NewArr gives them. I map nMethod onto enuDynamicTrendMethod. Recent takes afData(e). Change is the difference across the segment divided by its bar count. Average reads a precomputed Sma over nPeriodsInSegment, which is cheaper than summing each segment. The remaining case is the median, which sorts the segment slice and averages the two middle values when the count is even. That costs a sort per bar, but segments are short, so I accept it rather than keep a rolling structure. The result is mapped to 100·(v − min)/(max − min) and clamped to the range 0 to 100.

For automatic scaling I take Lowest and Highest over the last nAutomaticBars bars, read at the final bar. For the change method the scale comes from the one-bar Change series, since a per-bar slope is not on the price scale. This is a simpler proxy than the segment's own change and is probably worth a second look. I return False on bad input: data that fails Ok, nPeriodsInSegment below 1, a negative lookback, nAutomaticBars below 1 when auto-scaling, or fMinScale not below fMaxScale. The last check also catches flat data, which would otherwise divide by zero. nSegmentPeriod is accepted but unused, and how it should enter is unclear.

Tests should pin down several things. Leading bars before the first full lookback stay untouched. The median should be right for both odd and even segment lengths. Segments truncated near the start should use the shortened count. Outputs should be clamped to 0 and 100. Constant data should return False. The change method should scale against the one-bar changes.